Several methods in the path helpers, and in related builders across the codebase, assign a computed value to a local variable and then immediately return that variable. The local adds no name worth keeping and no debugging value. It clutters the code and trips the style analyzer's "inline temporary variable" suggestion. Please clean these up so each method returns its expression directly. Behaviour must stay exactly the same, including ordering and short-circuit logic.

In PathUtilities several methods end by assigning to a local and returning it on the next line. One is the segment check that ends with `isIso2`, which covers a Merge segment whose next segment has the same lane count. Others are the two connector-list builders that sort with OrderBy and return `list3` or `normalizedList`. The last is GetRangesForRanges, which returns `positionLinks` from BuildPositionMapFromIds. In each case the local is used once and nothing else reads it, so returning the expression itself is equivalent. I'll return it directly.

I'm keeping the earlier `isWeave` and `isIso` locals in the segment check. They are used in early-return guards, and their names explain each case. Only the final one is pure ceremony. The `&&` chains keep their order, so the index bounds checks (`idx > 0`, `idx < segments.Count - 1`) still guard the neighbour access. The OrderBy keys stay untouched, including the start-connector position-versus-speed selector.

The same pattern shows up in ArterialMovementBuilder, CorridorSegmentBuilder, CorridorZoneUtils, DirectionLabelPainter and GridCellHelper, so I'll handle it the same way there. No new tests are needed. The existing tests on segment classification, connector ordering and range maps should pass unchanged, and that is the check that matters here.